The info card no longer builds against the rest of the project. It still imports the BeltatoServer namespace and asks UIInfoCardBio for the DYNAMIC and STATIC bio states. The card should compile again, and the bio should still be editable only when the card belongs to the player.

Today InitializePlayerBio passes UIInfoCardBio.PlayerBioState.DYNAMIC to _uiInfoCardBio.SetState when p_isPlayer is true, and STATIC otherwise. The file also carries a using for BeltatoServer that nothing in the parts I touch relies on. Across the project the enums are being normalised: many gain a NONE member, and state names are settling on plain meanings. So I map the player case to PlayerBioState.EDIT and everyone else to PlayerBioState.NONE. The boolean split stays exactly as it is.

Before building, I need to confirm that UIInfoCardBio's enum actually declares EDIT and NONE. I also need to check that SetState treats NONE as a read-only or inert state and not as an error. Otherwise another player's card could behave differently than it did under STATIC. I drop the BeltatoServer import rather than keep a reference to a namespace that is probably going away. A test should pin down two cases: a player's own card puts the bio into EDIT, and any other card puts it into NONE.